The packed-file read tests do not cover an entry whose recorded size ends before its compressed stream's trailing checksum. Reads in that case should stay inside the entry's bounds and still return all the decompressed data without failing. A test should pin this down.

The existing PackedFileRead cases check a null buffer and a short entry that yields 7 bytes. None covers the case where the stored entry size cuts off the stream's checksum. In that case the decompressor never sees the stream end, because the bytes it would need lie past the entry. The reader must not read past the entry to finish the stream. It should return success with whatever decompressed output it produced. Since no production code changes alongside, I am adding coverage of the current behaviour rather than fixing it. I still need to confirm the test passes.

I can build this without a hand-crafted archive. I pack 3000 zero bytes with Pack, open the entry with OpenEntry, and lower the int at offset 24 of the handle by 4. That field is probably the entry's compressed size, and 4 bytes probably matches the checksum length. I then ask for 4000 bytes into an Alloc buffer, more than the data holds. The test should assert a return of 0 and exactly 3000 bytes read: all the data, no error, and no overrun.